The boss classes each hold an int field named attacktype next to a bool named isAttackType, which is easy to misread. In EnemyBoss a comment also points at "line 802", which means nothing to a reader. The field should say it holds the chosen attack, named the same in every boss, and the comment should describe the code around it.

Right now WaitAttack waits 0.3 seconds. It flips isAttackType and steps attacktype through 1 to 3. It then immediately overwrites attacktype with Random.Range(1, 4) and switches on the result. The name attacktype differs from isAttackType only by case and an "is" prefix, so it reads as a type rather than the picked attack. The comment's reference to "line 802" ties it to a location that will not stay put. I'll rename the field to attackChoice, since it holds the attack that the switch dispatches on. I'll reword the comment to say "the roll below" instead of a line number.

The field is private, so probably nothing outside each class refers to it. I'll still check. EnemyBoss2, EnemyBoss3 and EnemyBoss4 declare the same field with the same flow, so I'll rename it in all of them to keep the bosses consistent. This is a naming-only change: the increment, the wrap back to 1 and the random overwrite all behave exactly as before. A test would confirm that the chosen value stays within 1 to 3 and that every case still fires its marker before the attack.